In the deep-sample view, the first and last soundings of a line land right on the plot's edges. Their dots get clipped by the 30 px depth scale on the left and by the depth scroll bar on the right. Both end dots should show whole, and the soundings should still span most of the view's width.

Today the sample form sets TimePerPixel to the line's duration over the control's width less 50 px, which is the 20 px margin plus the 30 px depth scale. The first sounding therefore sits exactly at the scale's edge and the last one at the far end of the plot. A sounding is a 6 px dot, so half of each end dot is drawn under the scale or the scroll bar. The fix is probably in the form: leave room for a dot at each end by taking that room twice off the width, and start the time scroll bar at minus that room so the view opens just before the first sounding. Changing the drawing code in the control would touch every other user of it.

The existing test only checks that sounding 39 lies between half and all of the view's width to the right of sounding 0. I'm tightening it to pin both end dots whole: the first dot's left edge (X − 3) must lie right of 30, and the last dot's right edge (X + 3) must lie left of vScrollBar2.Left. The span assertion stays, so the room added at the ends doesn't shrink the plot too far.